The monitor and configurator code names the device-type enum in several spellings: fully qualified as ProgramatorLX.Common.ENDeviceType, partly qualified as Common.ENDeviceType, and bare. This mix gets in the way of the ongoing namespace reorganisation. The type should be referred to one consistent way throughout, with behaviour unchanged.

In MonitorEventReportGPRSEx the stored deviceType field and the constructor parameter both use the fully qualified ProgramatorLX.Common.ENDeviceType. The constructor copies the parameter into the field so ToString can name details for the source device. The sibling event classes, HistoryParser and the ActiveGuard form code are being moved to the bare ENDeviceType at the same time. The qualified spelling ties this file to the old namespace layout that the surrounding refactor is unpicking, so I shorten it to ENDeviceType here as well.

This relies on ENDeviceType resolving inside the ProgramatorLX.Monitor namespace. It probably does, through a using of ProgramatorLX.Common, but I still need to confirm this file has that import or an equivalent. If two namespaces in scope both declare an ENDeviceType, the bare name becomes ambiguous and the build should catch it. The constructor signature stays the same apart from spelling, so callers need no edits. A build, plus a check that ToString still picks device-specific detail names, is enough to pin this down.